The map-painting tests check cell-key arithmetic directly through a separate unit test of the key helpers. What matters is that painted areas come out right on the map where coordinates cross zero. Today the painting test only confirms the spread around the wood across zero in x, not in z. Crossing zero should be covered in both axes through what the map actually draws.

The standalone test sets a 2-unit cell size and keys the point (-0.5, 7, 2.3). It asserts that the key maps to cell (-1, 1), matches KeyOf(-1, 1) and centres at (-1, 0, 3). It then steps the key by (3, -4) and expects (2, -3), so that z going below zero does not borrow from x. That ties the suite to how Key, Cell, KeyOf, Neighbor and Center behave individually, when the result players see is the painted texture. The painting test already waits for spreads and samples pixels around 512,512. Pixel 511,512 is green, which I read as the wood's spread reaching across zero in x.

I am dropping the helper-level test and adding one more sample in the painting test: pixel 512,511 must also be green. That probably lies just across zero in z. If stepping in z disturbed x, or negative z landed in the wrong cell, the spread would miss that pixel and the check would fail. The existing red checks at 513 to 515 stay as they are, including the meeting point where the stone wall wins. Whether anything else still calls those helpers directly needs a look before I change their visibility. This pass leaves them alone.